The scene builder gives billboards, spectators and the ball placeholder textures sized to mimic real art, e.g. ads atlases, a crowd sheet, a three-ball strip. These fake textures add clutter and suggest content that isn't there. Generated placeholder materials should be plain colour only, with no made-up textures.

Right now each billboard gets a material built from a Texture("Ads" + i, 512, 384), and the spectators plane gets a Texture("Spectators", 1024, 1024). These go through the three-argument Material overload, which sets mainTexture. The two-argument Material overload quietly makes a 128×128 texture too. The sizes pretend to match real art layouts, but these are only blank generated textures. AnimatedAds and SpectatorsBehaviours probably animate texture offsets on them, so I still need to check how they behave when mainTexture is null.

I'm folding Material down to a single name-and-colour form that never assigns a texture. That means every call site has to drop its texture argument, including the ball, the PointDisplayer that passed null, and the billboard and spectators here. Texture() itself stays, because the UI panels still need their Texture2D fields. A test should confirm that the billboard and spectator renderers end up with colour-only materials. It should also confirm that the AnimatedAds and SpectatorsBehaviours components are still attached.